The mailbox page's code-behind fails to build. It builds two lists: registrations keyed as "Massnahme:Teilnehmer" with a responsibility flag, and the orders offered when linking a message to an order. Neither list has a row type defined. The page should compile so that both lists and the link-order dialog work.

Elsewhere in the partial PostfachPageBase, the code projects into two row shapes that nothing declares. The first is a key/value pair holding a registration's "Massnahme:Teilnehmer" string and whether the user is responsible. The second is an order row built in LinkAuftragCommandExecuted with ID, Anzeigename, Auftragsdatum, Verfahrenszweig, HasEmawNr, Los, LfdLos and VergabeNr. I could rewrite those call sites to use anonymous types or tuples. That would touch query code I don't need to change. Declaring two private sealed generic classes inside the page, under the names the call sites already use, is the smaller fix. The pair gets read-only Key and Value set through a primary constructor. The order row gets settable properties so object initializers work.

The property names have to match what the link dialog probably binds to, such as a display member or columns. I still need to check that against the XAML or dialog code. The others show AddMenuItem's named parameter spelled Icon: at a neighbouring page's call sites. Any menu calls in this page that pass the icon by name probably need the same spelling. A test should confirm that the page builds. It should also check that the link-order list shows each order with all eight fields, and that responsibility lookups by "Massnahme:Teilnehmer" key return the right flag.